The download window decides whether to offer Download, and whether it is a server, from the Config.ini in the program folder. Those OPTIONS settings belong in the Config.ini of the database directory, so each data set has its own scale type and server flag.

Today the forms build their INI from Application.StartupPath plus Config.ini. They read OPTIONS/SCALE there to hide btn_DownLoad for "L Series", "J7" or "Industnal", and they read OPTIONS/ISSERVER there before sending the timestamp to a scale. I will point every one of these reads at Config.DataBaseDirectory plus Config.ini. In one class the field is static. That makes it build its path once, probably before DataBaseDirectory is set, so I will make it an instance field to get the path evaluated per instance. Some reads build a fresh INI at the call site instead of using the field, so they follow the current directory. Other readers of these keys still need a look.

The test for the retail "P Series" case writes SCALE into both Ui.AppIni and the Config.ini in p.Dir. With both files written, it passes whichever file the window reads. I will keep only the p.Dir write. That way the test pins down that the Download button is offered because of the data-directory Config.ini, not the program-folder one.